In the logon control, when a logon pass is cancelled, the loop can run again if an earlier pass asked for a token resend. A cancelled logon should simply stop and never start another attempt.

The logon loop starts with retry set to false. Retry is set only after a completed logon, probably when the result is ResendTokenNeeded. When a pass is cancelled, the cancellation branch swaps in a fresh CancellationTokenSource, disposes the old one, and does a continue, which jumps to the loop condition. Nothing clears retry there. So if an earlier pass left it true and the control is still visible, the cancelled pass loops into a new logon attempt. The comments even describe this as intended.

The fix is to set retry to false just before that continue, so a cancelled pass always ends the loop whatever earlier passes did. I'm keeping the continue rather than switching to break, so the finally block and the loop structure behave as they do now. The two comments need rewording to match the new behaviour. A test should run one pass that returns ResendTokenNeeded, cancel the next pass, and confirm that no third logon attempt starts while the control stays visible.